In the obsolete table visual code generator, detecting the numpad and keypad visu struct variables gives different results depending on the compiler version. Only the CompilerVersions.GE_V35_3_40 range matches type names independently of the machine's culture; the other path uses the current culture and can miss them on some locales. Separately, the per-column row count under V35 is read for the wrong column. Both should produce correct, locale-independent results.

While scanning methodVariables.AllVariablesToDeclare, the branch for GE_V35_3_40 without GE_V35_4 lowercases decl.Type with ToLowerInvariant before checking for "numpad_visu_struct". The else branch, which sets _stNumpadVar and handles "keypad_visu_struct", uses plain ToLower. That follows the current culture, so a type name containing an uppercase I can lowercase to a dotless ı under a Turkish culture. The Contains check then fails and the variable is never picked up. I'll switch both else-branch checks to ToLowerInvariant so both paths agree. I'll also shorten the comment, which currently describes the other branch as culture-dependent and would no longer be true. I could use Contains with StringComparison.OrdinalIgnoreCase instead, but I'd rather match the pattern the first branch already uses than restyle both branches.

In the table code under CompilerVersions.GE_V35, the "Columns.Column.[{0}].RowCount" member is formatted with iCol. The surrounding code works with iVisibleColumn, so the row count probably has to be read for the visible column index, which differs from iCol when columns are hidden. Otherwise iNextRow gets clamped by another column's RowCount. I'll use iVisibleColumn there. I still want to check how iCol and iVisibleColumn relate in that loop. For tests: one should run struct detection under a Turkish culture with an uppercase type name and expect the variable to be found on every version path. Another should generate a table with a hidden leading column and check that each column's row bound uses its own RowCount.